The helper that turns the main-page JSON into models is hard to read. The id-list loops in the focus, selection and channel conversions call their loop variable `food`, which has nothing to do with albums. The small JSON-to-model converters deserialize into a local, check it for null, and then return either it or null, which is the same value either way. This noise makes the conversion rules harder to review: skipped ids, missing entries, wrapped versus bare albums. I want the code to say plainly what it does, and the behaviour must stay exactly the same.

The converters `ConvertJsonObject2AlbumInfo` and `ConvertJsonObject2AlbumResponse` each deserialize with `JsonConvert.DeserializeObject` into a local variable. They return that local if it is non-null, and otherwise return null. Both branches return what the deserializer produced, so the null check does nothing. Returning the deserialization result directly gives identical results, including null and any exception the deserializer throws. No caller can tell the difference.

The id-list loops share one pattern. For each id in `pair.Value.idlist` (focus and channel sections) or `jo.albumIdList.selection.idlist` (selection), the code skips null ids and ids containing "-". It then requires `jo.albumArray` to contain the key with a non-null value, calls `ToString()` on that value, and branches on whether the JSON contains the `"_a":` wrapper. The loop variable in all three is `food`. That name is unclear and says nothing about the value. I'm renaming it to `albumId` in each loop, both in the declaration and in every use: the null check, the "-" check, `ContainsKey`, and the indexer. If I miss one occurrence, the build breaks, because no `food` is declared in that loop any more. So I'll rename each loop as a whole rather than editing line by line. The variable is local to each loop, so no other file depends on the name.

I could go further and merge the three nearly identical loops into one shared helper. I'm not doing that here. The focus loop keeps only wrapped entries, because its list holds `AlbumResponse` and bare albums are dropped. The selection and channel loops build `AlbumInfo` lists and unwrap wrapped entries. Merging them would mean parameterising those differences, which is a behavioural refactor and should be reviewed on its own. The comments that describe the skip rules and the wrapped/unwrapped handling stay as they are, because they remain accurate.

Edge cases are unchanged. Null ids, ids containing "-", missing keys and null entries are still skipped in every section. The selection block is still entered only when its idlist is non-null, non-empty, and has a non-null first element. Invalid JSON still throws from the deserializer as before, because I'm not adding a try/catch. In the calling service code, the same kind of cleanup applies: vague locals such as `p`, `re` and `clm` get descriptive names, and single-use result variables are returned directly. That keeps the layers consistent, but nothing else has to change for this file to compile.

Tests should pin down the behaviour rather than the names. A main-page payload with a mix of ids (null, containing "-", missing from `albumArray`, wrapped and bare) should produce the same focus, selection and channel lists as today. Both converters should return null for a JSON "null" payload and a populated object for valid input.